The enemy-targeting code misspells "preferred" as "prefered". The misspelling appears in the `Attack` and `SelectTargetEntry` parameter names in `EnemyManager`, and in the hero method `GetPreferedEnemy` and its override in `MeleeHero`. The spelling should be corrected everywhere so the code reads properly and can be searched reliably, and targeting behaviour must stay exactly the same.

Today `Hero` declares a virtual `GetPreferedEnemy` that returns null, and `MeleeHero` overrides it to return `mTarget`. In the attack loop, a hero uses this method when `attack.Enemy` is null, then passes the result to `EnemyManager.Attack` as `preferedEnemy`. That value goes on to `SelectTargetEntry`. If the preferred enemy is null, is not a key in `mTargets`, or has `ReservedHP` equal to 0, `SelectTargetEntry` falls back to `SelectNewTarget`. Otherwise it returns that enemy's entry. The only problem is the spelling, which makes "preferred" hard to grep for.

I am doing a plain rename rather than changing the API shape or adding aliases. It touches the two `EnemyManager` parameters and their uses, the `Hero` virtual and its call site, and the `MeleeHero` override. The base method and the override must be renamed together, or the `override` no longer compiles. Other `Hero` subclasses or callers probably also override or call the old name and still need a check. Named-argument calls to `Attack` would break too. No logic changes, so there are no new edge cases. A regression test should confirm that a melee hero still attacks its `mTarget` when that enemy has HP left to reserve, and gets a new target when the enemy is fully reserved.